Two regressions around external sources need coverage. When an external dimension's source lists the same identity twice with the same description, the loaded dimension should still find that identity and keep its description. Renaming a macro should also rename its placeholder inside a database source's query. Both matter because reports silently lose captions or run queries against a macro name that no longer exists.

The existing tests for external sources cover paths and connection handling but not these two cases. For dimensions, a CSV like Code;Name with N;North listed twice and then S;South is realistic: lookup tables often repeat rows. I suspect the loader treats a repeated identity as a conflict, or mis-indexes the caption array when it drops the duplicate, so the caption for "N" comes out wrong or missing. The test should build a sales space and a Region dimension over such a file, update the source, and check through GetDataSpace().Dimensions[0] that IDStr contains "N" and that Caption at that same index is "North". It should not assert a row count, because whether duplicates collapse is not what the test is about. A repeated identity with a different description is a separate question and is best left out here.

For macros, a database source stores its query in SourceDefinition with placeholders such as <<Year>>. I'll exercise RefactorMacro with the new name first and the old name second. I expect it to return true when something is replaced and to rewrite the query to <<FiscalYear>>, leaving the rest of the text alone, including the bare word Year outside the angle brackets. That check matters: a naive replace of "Year" would corrupt the column name. I still need to look at how the refactor is wired from the template side, so the caller reaches external sources too.